The screen that lists the visible stages as buttons opens a database connection and never releases it. If reading a row fails partway, or simply after the list is built, the connection stays open until the garbage collector happens to reclaim it. With a SQL Server Compact database this can leave the file held and cause later reads or writes from other screens to fail or behave unpredictably. The connection should always be released once the stage buttons are built, whether loading succeeds or throws. The stages listed, their order and the button layout should not change.

Right now the stage-loading block creates a SqlCeConnection, opens it, runs "SELECT * FROM Stages WHERE Visible = 1 ORDER BY ID ASC" through a reader, and adds one orange 464 by 67 button per row to pnlStages, stacked by row index. Nothing ever closes or disposes that connection: there is no Close call after the loop, and if a cast such as (string)dtr["Name"] throws, control jumps straight to the catch with the connection still open. The leak exists on both the normal path and the error path.

I am wrapping the connection in a using block and moving the command, the reader and the loop inside it. Calling Close after the loop would fix only the success path, and adding try/finally would do what using already does, only with more code. Other data-access code in the project is being changed to this same pattern, such as the Games list, the stage lookups VratEtapy, VratCasovky and VratEtapu, and the team lookup. I want this file to match them instead of carrying its own style. Disposing the connection also closes the reader that depends on it, so I am leaving the command and reader without their own using blocks, as those other places do. That choice could be tightened later.

The behaviour I keep is the query text, the ordering, the button styling, the Tag and Text taken from ID and Name, the click handler and the vertical layout. When an exception occurs mid-loop, the connection is now disposed before the existing catch runs. Any buttons added before the failing row still stay in the panel, as they do today. I am not changing that here. Further files in the project still need a look for the same unclosed-connection pattern, since this is clearly being fixed across the codebase.

A test should open this screen several times in a row and then do a write against the Stages table, such as creating a new stage. It should check that the write succeeds and that the button list shows the same visible stages in ID order. A second case should force a bad row, for example a null Name, and confirm that the database can still be opened afterwards.